The second dungeon tutorial script still reaches the dungeon manager and the saved user data through their old per-class GetInstance() calls, while the rest of the dungeon code now goes through the shared generic singleton accessor. This split likely keeps the script from building against the current managers, or at least leaves two ways to reach the same objects. I want this tutorial to use the same access path as everything else, with the tutorial working exactly as before: the same input locks, guides, item, trap and chest steps, and the same floor handling.

This tutorial event leans heavily on the dungeon manager. Nearly every coroutine toggles InputAdapter.OperationDisable and InputTouch.IsEnable, sets touch point limits, and reads Holder.m_player. OnFloorStart chooses its setup from the user data's Dungeon.Floor.m_floorNum, and setup fixes the range element direction to LU once. All of these calls currently go through dunManager.GetInstance() and gdUserData.GetInstance(). The nearby code I'm working alongside, such as the camera move state, the throw unit, dunOpeParty, the input adapter and the new move-event reaction, already uses bsSingleton<dunManager>.Instance. So this file is behind, and probably no longer compiles if those static GetInstance methods are gone or going.

The fix is mechanical. Every dunManager.GetInstance() becomes bsSingleton<dunManager>.Instance, and the single gdUserData.GetInstance() in the floor switch becomes bsSingleton<gdUserData>.Instance. I considered caching the manager in a field or a local at the top of each coroutine to cut down the repetition. I'm not doing that. A cached reference held across yields could go stale if the manager is ever recreated between floors, and it would make this script look different from its siblings. A straight substitution keeps each call site evaluated at the moment it runs, just as the current code does, so the timing of each lock and unlock is unchanged.

I'm leaving the UI singletons alone: cmnUITutorialObjectiveWindow.GetInstance(), cmnUIDialog.GetInstance() and dunUIAction.GetInstance() stay as they are. They are separate classes, and whether they have moved to the generic accessor needs its own check. Folding them in here would widen the change with no clear need. The same goes for the guide, finger and touch-limit helpers inherited from dunTutoEventBase. They may still use the old calls inside the base class, which I still need to look at. The other tutorial event scripts probably need the same treatment, and a search for GetInstance on dunManager and gdUserData across the project will show what remains.

The main edge case is initialization order. SetRangeElementDir runs during awake, so bsSingleton<dunManager>.Instance has to be resolvable at that point, just as GetInstance() had to be. I should confirm the generic accessor does not create a fresh instance lazily where the old one returned the scene object. If it did, the LU direction would land on the wrong manager. The same applies to the user data read in OnFloorStart: floors 0, 1 and 2 take their scripted setup, any other floor only clears Busy, and that branching must see the real saved floor number.

Beyond that, the behaviour of the coroutines is untouched. The chest sequence still locks input, applies the OBJECT limit, waits a frame, shows the finger and re-enables touch. The step in front of the chest still polls until player.Point matches, then locks input and waits half a second. Each guide still releases both input locks only after its last text.

For testing, the first check is that the script compiles against the current managers. After that, a playthrough of the tutorial should cover the following. On floor 0, input starts disabled and is restored after the opening talk. The item and trap steps only accept moves onto their target tiles. The chest step only accepts the object touch on the chest. The exit floor starts the event BGM. Finally, a non-scripted floor number should leave the event idle with Busy cleared.